When every director of the work, or every director of execution, chosen on an LOE act has no qualification recorded, the generated act still prints a "Titulación del director…" line with nothing meaningful after it, often just the joining words between the directors' blank qualifications. This happens across the LOE acts that list director qualifications. If none of the directors in a list has a qualification, the act should leave that line out. If at least one does, the line should still appear, with the qualifications in the same order as the directors. Test coverage for this case is wanted.

Each LOE act form (Frm_doc_loe2 through Frm_doc_loe7) builds an XML fragment with a titulacion_dir_obra node and a titulacion_dir_ejec_obra node. Today each node is filled whenever the matching director list's Elementos is not Nothing. The code loops over every director and joins their titulacion values with the same separators it uses for their names, so the nth qualification sits beside the nth director. Nothing checks whether any of those values has text.

So two directors with no qualification give a node that holds only the joining text and no real content. The template probably shows the qualification label whenever the node is non-empty, which is why a bare label line turns up in the act. The fault is the condition deciding whether to fill the node at all, not the joining itself.

I considered dropping empty qualifications from the join, but the comments in these forms say the join must keep the nth qualification lined up with the nth director, and filtering would shift them. So I'm leaving the loop alone and tightening the guard: fill the node only when Elementos is not Nothing and Array.Exists finds at least one element whose axente.titulacion differs from "". AndAlso short-circuits, so Array.Exists never runs on Nothing. In VB a Nothing string compares equal to "", so an agent whose titulacion was never set counts as empty, the same as a blank one. Mixed lists keep the current behaviour. With one director lacking a qualification and another holding one, the node still carries the separators plus the real value, and that positional output stays as it is.

The same two-line change belongs in every act form that emits these nodes, for both director lists, and the wording and placement differ a little per form. I'll apply it in loe2, loe3, loe4, loe5, loe6 and loe7. Any other act that builds these nodes still needs a look.

The test for the received-work act already writes the doc_loe2 act, so I'll extend it rather than add a new one. I'll insert a fourth agent with only a name, surname and titulacion of "Arquitecta técnica". Agents 1 and 2 have no qualification, and I'll link them both as directors of the work on Frm_doc_loe2. Agents 1 and 4 become directors of execution. Since the agent ids follow insertion order, the new agent should be id 4, which is worth confirming.

I'll then assert that the generated act does not contain the RTF-escaped "Titulaci\'f3n del director de la obra:" label at all. I'll also assert that the execution line matches a pattern ending in the escaped "Arquitecta t\'e9cnica" followed by \par. Between the label and the value I'll allow anything, because agent 1's empty entry still leaves a separator there and I don't want to pin the exact joining text. I'll reuse the act's text for the existing promoter assertion instead of reading the file twice.